When the server rejects a work request because of the plan taken from an attached file, the desktop app shows a generic "Ошибка" or a vague mapped message. The user should instead see that the plan needs checking, together with the specific plan problem, so they can fix the attachment or their request.

ApiErrorMessages maps an API error code to a title and body through a switch. Known codes such as subscription_required get fixed Russian texts, and null or empty gets the generic unexpected text. After that, a code that passes UserFacingErrorMapper.LooksLikeSafeLocalizedRussian becomes "Проверьте данные" with sanitized text. Anything else goes through MapApiCode under the title "Ошибка". Codes about the attachment plan probably fall into one of the last two branches, so the user loses the specific explanation.

Core already has AttachmentPlanWishes, which knows these plan codes. I'll add a guarded arm that asks AttachmentPlanWishes.ValidationMessage(code) and, when it returns text, shows "Проверьте план" with that text. The arm has to come after null/empty and before the Russian-text heuristic, otherwise the generic branch would capture it. A test should check that a plan code produces the plan title and message, and that unrelated codes still map as they do now.